The test helper that mimics IIS calling the host factory has a summary comment that gives the wrong reason for its existence. It needs to name the actual Mono limitation. The test file also has unused imports that should be cleaned out.

The nested IisFactory class derives from IisHostFactory and exposes CreateServiceHost(Type, Uri) so the tests can drive host creation the way IIS would. Its summary says this is needed because Mono's ServiceHostFactory does not find the service type by its name. That is not the real reason. The string-based overload, ServiceHostFactory.CreateServiceHost(string, Uri[]), is simply not implemented on Mono. The comment should say that, so nobody tries to "fix" type lookup or drops the helper for a string-based call that cannot work.

While I'm in the file, System.Text and Newtonsoft.Json appear to be unused imports. I probably should confirm nothing still references Encoding or JsonConvert before removing them, since a missing reference would only show up at compile time. This is a documentation and import cleanup with no behaviour change, so existing tests just need to keep compiling and passing. No new test applies.